Two defects in workspace handling need fixing, with regression tests. First, a user who belongs to a workspace's roles can see that workspace even when its visibility is neither 1 nor 2. Only visibility 1 (everyone) and visibility 2 (role-limited) should ever be shown. Second, moving a ticket whose current category belongs to no workspace fails instead of moving it. That ticket should move like any other and get its new category, and the journal entry should still be written.

The filter built in `GetWorkspaces` for a non-loadAll call reads `Visibility = 1 OR (Visibility = 2 AND Roles.ManagedBy = ... OR Roles.Members.ID = ...)`. AND binds tighter than OR, so the role-member test stands on its own and ignores visibility. Any workspace whose roles include the user matches, whatever its visibility. The fix is to group the two role tests together so visibility 2 guards both of them. I keep the comment as it is, since the grouped condition now does what the comment already describes.

In `MoveToWorkspace`, the journal's "old" and "new" parameters come from `GetWorkspaceById(...).Title`. When the ticket's category is in no workspace, the current workspace id is probably `Guid.Empty`, and the lookup finds nothing, so `.Title` fails. I could skip the journal entry in that case. I would rather keep the entry and record an empty title: skip the lookup when the id is empty, use `?.` in case nothing comes back, and fall back to `string.Empty`. I apply the same guard to the target id for symmetry. The change checks that must run before `Update` stay where they are.

The tests need to pin down both fixes. In the first, I set HR's visibility to 3 and assert that `GetWorkspaces(Berg, false)` returns only IT. That relies on Berg probably being a member of HR's role, which I still need to confirm in the fixture. In the second, I insert a category 'Misc' that no workspace references, point the incident at it, and move the incident to IT. The test then asserts that the stored category is the one from the request, which shows the move completes without throwing.